Calls in this multicast-topic registry cast every argument to System.Object explicitly, for example when putting or removing entries in multicastTopics. The casts add noise without changing behaviour. The wanted outcome is cleaner, more readable code that behaves exactly as it does now.

Today addMulticastTopic and changeMulticastTopic call multicastTopics.put with both mt.topic and mt cast to System.Object, and deleteMulticastTopic casts mt.topic before calling remove. These are upcasts to the parameter type the map already accepts, so the implicit conversion gives the same result. Dropping them changes nothing at runtime. The comment about keying by topic, with a second entry replacing the earlier one, still holds. The null check on multicastTopics in delete and change stays as it is.

The same tidy-up runs across other files, covering redundant object casts on debug arguments, char casts in IndexOf, and int casts on shifts. So I am matching that pattern rather than adding a typed wrapper around the map. One thing I should probably confirm is that put and remove have no overloads that the casts were choosing between. No new test is needed beyond checking that add, change and delete still key by topic.